Opening a printer's queue window freezes the printer utility until the user closes that window, because rundll32 keeps running while the queue is open. Opening the queue should return control shortly and leave the window open. Driver installation and the test print should still wait until they finish, and should still report a launcher failure such as exit code 3.

Today WaitForLauncher always calls launcher.WaitForExit() and then checks ExitCode. That suits the test print and driver install, but with /o rundll32 stays alive as long as the queue window is open, so the UI thread blocks. I am adding a timeout parameter. The wait runs on a background thread that I Join with the timeout, probably because IProcess offers only the parameterless WaitForExit. If the launcher is still running when the timeout ends, I return and leave it running without disposing it. Because the thread is a background thread, it does not keep the app alive. A launcher that fails at once, as under Mono with no rundll32, still exits within the limit, so its failure still raises an exception.

Every caller now has to pass a timeout. Opening the queue gets 3000. The test print gets Timeout.Infinite, and so does WhenInstallDriver here. I am also rewriting the exception filter as a plain catch that checks ERROR_PRINTER_ALREADY_EXISTS and i < 100, continues if both hold, and otherwise rethrows. The ?? becomes a conditional with the same result. Tests should confirm that a failing test print still ends its message with "(exit code 3).".